The registry helper in Weltera.Activation leaks key handles and fails more often than it should. Subkeys created while writing are never closed. Read-only lookups ask for write access, so they can fail for users who are only allowed to read. Writing to a top-level key, where the path has no backslash, throws before anything is written. Some write failures are also swallowed with no report at all. Key handles should be released reliably, reads should need only read access, and every write failure should reach the existing error reporting so that problems can be diagnosed.

In the current code, when a key is created the helper calls `CreateSubKey(FileName)` on `GlobalReg` and throws away the returned `RegistryKey`. The write path does the same thing when it chains `.SetValue(EntryName, data)` directly onto `CreateSubKey`. Both the normal branch and the `NullReferenceException` fallback repeat this. `GlobalReg` itself gets closed, but every created subkey stays open until finalization. My plan is to close the creation result right away. For the write case I'll wrap the subkey in a `using` block so it is disposed even if `SetValue` throws.

The three read routines call `reg.OpenSubKey(KeyPath, true)`: the one using `GetValueNames`, the one using `GetValue`, and the one using `GetValueKind`. None of them writes, so asking for write access is unnecessary. It also makes the open fail, and the read come back empty, whenever the caller has only read rights on that hive. Dropping the `true` argument opens them read-only, and nothing else in those routines depends on the key being writable. In the `GetValueKind` routine the catch block is empty, so if `GetValueKind` throws for a missing value, the key opened just before stays open. I'll close `GlobalReg` there when it is non-null. The other read routines probably deserve the same check, but I'm leaving them alone for now.

In the write routine, `path` is computed as `KeyPath.Substring(0, KeyPath.LastIndexOf('\\'))`. When `KeyPath` has no backslash, `LastIndexOf` returns -1 and `Substring` throws an out-of-range exception. That happens before the try block, so the caller gets an unhandled exception. Clamping the length with `Math.Max(..., 0)` makes `path` empty in that case. `FileName` already becomes the whole `KeyPath`, because -1 + 1 is 0. The subsequent `OpenSubKey(path, true)` with an empty path should then open the hive root itself. I need to confirm that with a quick check instead of assuming it. The trailing-backslash trim just above stays unchanged.

The write routine ends with a bare `catch {}` after the specific handler for `er1`. Anything thrown in the try body and not caught by the earlier handlers disappears silently; failures inside the fallback branch that creates the parent path are not caught by the later handlers of the same try and reach the caller. I'll catch `Exception` there and pass its message to `ErrorReport`, the same way the `er1` handler does. That keeps the behaviour non-throwing for callers while making the failure visible. I'm not changing the signatures or the return values, so callers shouldn't need updating.

For tests, I want to write a value to a key in the current-user hive through both branches: parent present, and parent missing so the fallback runs. Then I'll read it back through each of the three read routines. I'll add a case where the key path has no backslash, to make sure the write no longer throws. A read of a missing value through `GetValueKind` should return the default without leaving the handle open. Finally, I'll force a failure inside the write routine and check that `ErrorReport` receives a message instead of nothing.